ClipToLastString only handles one-character separators properly. With a longer separator it leaves most of the separator behind, so ("a::b", "::") gives ":b" instead of "b". Callers expect everything up to and including the last occurrence to be removed, whatever the separator's length.

Right now ClipToLastString computes the read position as LastIndexOf(removeUpTo) + 1. It then removes that many characters only when the string is longer than that position and the position is positive. The +1 only skips the separator's first character, so multi-character separators leave a remnant. Its doc comment even describes this as the behaviour. The fix is to skip the match's full length: I keep the match index separately and read from index plus removeUpTo.Length.

The old guard used readposition > 0 to detect a missing match. That no longer works once the length is added, so I test matchposition >= 0 directly.

Several cases should keep their current results. With no match, the string comes back unchanged. When the match ends the string, the read position equals the length and the string also comes back unchanged. One-character separators give the same results as before.

An empty removeUpTo probably needs a look, because what LastIndexOf returns for it decides the result. I also update the summary to describe the new behaviour.

Tests should pin ("a::b", "::") to "b", check that a match at index 0 is removed, and check that a no-match input and a separator at the very end both come back untouched.